The Polygon class keeps its data in a private array and exposes it to the rest of the library through an internal accessor, but both have short names that say nothing about what they hold or do. Anyone reading the constructors, conversion operators or arithmetic operators has to work out what these two members are before the code makes sense. I'd like the field and the accessor to have names that describe them. Behaviour must not change, including which operations share the array by reference and which copy it.

Polygon is a thin wrapper around a double array held in the private field `ms`, with an internal method `mt()` that hands that same array back. Nearly everything goes through these two. The constructors assign to `ms`. The copy constructor and the implicit conversion to double[] share the array by reference. The arithmetic operators pass `mt()` straight into `Operator.Add`, `Subtract`, `Multiply` and `Divide`. The ICollection members and `GetEnumerator` delegate to `ms`. The comments already spell out the aliasing rules, but the names never say what the members are. That is the whole problem: nothing is broken, it is just hard to read.

I'll rename the field to `_vector` and the accessor to `GetVector()`. Those names say "the backing array" and "get the backing array", and the leading underscore matches the usual private-field convention. I'll keep it a plain rename. It would be tempting to turn the accessor into a property or to make the field more visible, but `Operator.Set(defaultValue, ref ms)` in the size-and-default constructor passes the field by `ref`. So the field has to stay a field, and a method accessor is fine as it is. I'm also not going to make any path copy instead of sharing. The comments on the double[] constructor, the copy constructor and the implicit operator describe the sharing as intended, and changing that would be a behaviour change, not a cleanup.

There is one small bit of tidying that comes with the rename. The copy constructor currently writes `(double[])polygon.mt()`, but `mt()` already returns double[], so the cast does nothing. With `GetVector()` I'll drop it. The unary minus operator keeps its `(double[])` cast because that one applies to the result of `Clone()`, which returns object, and it is what keeps negation from touching the operand's array.

A few details must come out identical. `ToString` still returns the array's own `ToString`, meaning the type name and not the values. The `Length` getter still uses `GetLength(0)` and still throws if the instance wraps a null array. `Clone` still copies the array. The equality comparison still walks the two arrays by index, using `poly1.Length` as the bound. The subtraction with the double on the left still negates and then subtracts `-val`. None of that logic changes, only the identifiers it uses.

Because `mt()` is internal, any other type in the same assembly that calls it would stop compiling after the rename. Those call sites still need a look. The search is cheap, and the compiler will flag anything I miss. Code outside the assembly can't see the method unless internals are exposed to another assembly, which is worth checking for a test project. Nothing public changes, so external users of Polygon are unaffected.

Since this is meant to be behaviour-neutral, tests should pin down the aliasing contract the names now describe. Writing to an array passed into the double[] constructor should show through the indexer. A Polygon built by the copy constructor should see writes made through the original. The array from the implicit conversion should be the same instance as the backing store. `Clone` should give an independent copy. Unary minus should leave its operand unchanged. Equality should still compare element by element, and the default-value constructor should fill every element with that value.